The older Silion RFID reader service is meant to run in the example kiosk host next to the other reader services, against the shared device contracts. Today its reader classes still describe themselves with their own copies of the channel, tag and device-interface types. They also use state names the platform does not report, "NotInitialized" and "Ready", and a separate channel "Error" state. The host and the new tests expect the shared models. Devices should report Unknown, Online, Offline or Error, and a channel the reader rejects should show as offline, so that failed channels can be seen in the device state.

Right now `RFIDDevice` sits in the `Readers.RFID.Models` namespace and implements `IRFIDDevice`, using `ChannelInfo`, `TagInfo` and `RfidChannelStateEnum` without any qualifier. Those names probably resolve to types declared in that same namespace, not to the shared ones in `Elvalin.Kiosk.SmartLocker.Device.Models` that the host works with. Its `State` getter returns `DeviceStateEnum.NotInitialized` when there are no channels and `DeviceStateEnum.Ready` when everything is fine. When the reader answers a channel with a non-zero `ErrCode`, it marks that channel `RfidChannelStateEnum.Error`. The shared `DeviceStateEnum` uses `Unknown` and `Online` for those cases, and I expect the shared channel enum has no `Error` member, so this code no longer fits the contracts the host loads.

The fix is to point every channel, tag and interface reference at the shared models. I can't just add a `using` for the shared namespace. Inside the `Readers.RFID.Models` namespace, types declared in that namespace win over anything a using directive imports, so the local copies would still be picked. Per-type alias directives at the top of the file have the same problem, as far as I know, because namespace members still take precedence over aliases. A namespace alias, `DeviceModels`, with each use written as `DeviceModels.ChannelInfo` and so on, is unambiguous. It is more verbose, but it cannot quietly bind to the wrong type. The service class lives in the `Services` namespace, so there, type-name aliases are enough and keep the body readable.

The state mapping changes with it. `NotInitialized` becomes `Unknown` and `Ready` becomes `Online`; the `Offline` and `Error` branches keep their meaning. The channel that used to get `Error` on a non-zero `ErrCode` now gets `Offline`. This is a real behaviour change, not just a rename. Before, an errored channel did not satisfy the "any channel Offline" check, so the device could still report ready with a broken antenna. Now such a channel turns the device state to `Error`. Inventory polling only collects channels in the `Online` state, so the set of antennas scanned stays the same. I want the failure visible, and the shared enum gives no separate error state to hide it in.

`RFIDDeviceMock` needs the same treatment: the namespace alias, the new state names, and its every-third-channel failure now marking `Offline` instead of `Error`. Otherwise the mock and the real device disagree on what a failed channel looks like. In the service, the logger becomes `IPlatformLogger<SmartKioskRFIDService>` and the processor type becomes `ServiceTypeEnum.Native`, which is what the host expects from this kind of service. Other consumers of the local model types still need a look, in case anything else binds to them.

Some edge cases. A device that is not online reports `Offline` before the channel checks run. A device with zero channels reports `Unknown`. If a device is configured for more channels than the reader has, the extra channel is marked `Offline`, so the device state is `Error`. `GetChannelInventory` for an unknown channel still returns an empty array, now of the shared `TagInfo`.

The tests should pin down that the service reports vendor "Silion" and lists only supported devices. They should check that the inventory loop reads tags per channel and asks only for online antennas. `EnrollItems` should de-duplicate EPCs, keep the strongest reading, and drop readings below the RSSI floor. A device with a channel the reader lacks should come back as `DeviceStateEnum.Error`, for both the real and the mock device. After `StopService`, the count of `syncinventory` requests should stop growing.